When the end anchor of this Fibonacci-style drawing tool is dragged left of the start anchor, the levels are still placed to the right of the start. They should sit on the end anchor's side, where OnRender draws them, so positions agree with what is rendered.

Right now the level's x position is computed from a span taken as Math.Abs(endPoint.X - startPoint.X). Scaling that by zone, which is item.Value / 100, and adding it to the start X always pushes a level rightward. The comment above it even admits that the visibility check uses the signed span instead, so two parts of the tool disagree whenever the end anchor is left of the start. I'll drop the absolute value and use the signed difference. That one expression change mirrors OnRender's placement.

The worked example in the comment, start at 100 and end at 300 with 61.8 giving 223.6, stays valid because the positive case is unchanged. The mirrored case, for example start 300 and end 100, should now give about 176.4. The vertical-anchor case (zero span) is unaffected. A test should pin both directions and check that the result matches where OnRender draws the level. Other consumers of this position, such as hit-testing or alerts, probably still need a look.